The background list that the project code writes to and reads from the settings file does not match the layout the program itself uses. A file written by one side therefore loses its backgrounds when the other side reads it. The count key and the entry order should match the program's, with Bing tiles listed before the other backgrounds, so that settings files round-trip between the two.

Right now SimBackObjList.ReadFromSTX takes the count from "BackCount", and WriteToSTX writes "BackCount" and then each entry in list order. The program's SIM_BackObjList (BackgroundObjectUnit.cs, per the comment I'm adding) writes "Number" as the count, followed by "BackInfo{i}". So a section that one side writes comes back with a count of 0 on the other side, and every background is lost. The program also writes the Bing tiles before everything else. I'll change both read and write to use "Number". The writer will make two passes over _backObjs, the IsBing() ones first and then the rest, numbering the entries with one running index. I'm not sorting the list in memory, because that would change what callers see just to produce the file layout. Each pass keeps the list's original relative order.

The test covers a mixed list where a non-Bing image is added before an offline Bing tile. It should check that "Number" holds 2, that BackInfo0 contains the Bing tile name, and that reading back gives the Bing tile at index 0 and "site.jpg" at index 1.